In the receipts controller, the local list of completed sessions for the pie chart is named as if it always held the current month. It actually holds whichever month the pie chart refers to. The name should say what the list holds, so nobody assumes it is always the current month.

The list is built from ConsultarSessoesRealizadas, filtered to DataSessao between inicioMesPizza and fimMesPizza. Both bounds come from mesReferenciaPizza, so the list covers the pie-chart reference month, which is probably not always the current one. Calling it sessoesRealizadasMesAtual invites someone to reuse it for something that really needs the current month. I'm renaming it to sessoesRealizadasMesPizza, after the bounds it is filtered on, and updating the two places that count it for paid and pending sessions. The query and the counts stay exactly as they are.

I'm leaving the view-model properties SessoesRealizadasPagasMesAtual and SessoesRealizadasAReceberMesAtual as they are. Renaming them would also touch the views and anything else that binds to them, so that belongs in its own change, after checking who uses them. This is a local rename with no change in behavior. Existing tests for the pie-chart counts should pass unchanged. A test worth having would check that a chosen reference month counts only that month's sessions.